In `EnsureCorrectRegionListSize`, the local that holds the array returned by `System.Enum.GetValues(typeof(PlanetRegionName))` is called `regionCount`, so it reads like an integer. The padding and trimming loops then use `regionCount.Length`, which is confusing. The local should be renamed so it says what it holds, with no change in behaviour.

`EnsureCorrectRegionListSize` stores the array of `PlanetRegionName` values in a local named `regionCount`. It then grows `regionSprites` while its count is below `regionCount.Length`, and shrinks it while its count is above that length. The growing loop adds mappings whose region is the current list count cast to the enum. The name says "count", but the value is the array of enum values. So `regionCount.Length` reads like a property of a number, which is misleading when someone checks the size logic. I'll rename the local to `regionValues` so `.Length` reads naturally.

I'm keeping the array instead of caching only its length in a true count variable. That way the rename stays minimal, and the array is still at hand if the loops ever index into the real enum values. That would matter because of the gapless-enum assumption the comment already warns about. I'm leaving that assumption as it is here. Behaviour does not change, so existing tests of the list-size invariants should still pass. A test worth having pins that `regionSprites.Count` equals the enum value count after the call, starting from both a shorter list and a longer list.